When an entity is filled from a list of GUI fields, two things go wrong. First, a top-level field is silently never set if its name happens to start with the name of a dotted sub-entity group. For example, a group "Cli" causes a field "Cliente" to be dropped. Second, an array-style field whose name does not match a declared property on the entity type throws. The wanted behaviour is that such top-level fields are set normally and that an unmatched array group is skipped rather than crashing the whole fill.

The method splits the incoming fields into two sets. Dotted IdFields are grouped into sub-entities by their first segment, with array indexes replaced by "[]". Everything else goes into lPrimoLivello. The filter for lPrimoLivello excludes any field whose IdField starts with a group name. That is a plain prefix test, so "Cliente" is excluded when a group "Cli" exists, and nothing else picks it up. Because every member of an unindexed sub-entity group has the group name followed by a dot, testing StartsWith against the group name plus "." keeps those dotted members out and lets unrelated top-level names through. I considered comparing the split first segment instead. But the group key has "[]" substituted, while the raw IdField still carries indexes like "[0]", so I'm probably safest keeping the string-prefix form and only tightening it with the dot. I should check that the "[]" key still prefixes the raw indexed names the way the old test assumed.

For top-level arrays, GetPropertyInfoClever can return null for an unknown or inherited name, and the code reads PropertyType right away, so it throws. The loop already skips the group when tpArrayTemp is null or not an array. Making the type null when the property info is null lets that existing guard handle the case, and nothing else has to change. The stale comments describing both bugs need rewriting.

Tests should cover three cases. A group "Cli.X" together with a top-level "Cliente" should set Cliente. An array field with a name the type doesn't declare should be skipped without throwing. Real sub-entity fields should still stay out of lPrimoLivello.